The example runner sets a fake app version and screen size and logs how the run ended. These are engine details that Lua scripts no longer reach through the binding. The example should start the server, run its loop and return without depending on them.

Right now the example points Application.dataPath at root/Assets and persistentDataPath at example/run, and makes that the working directory. It then sets Application.version to "1" and Screen to 1280×720 before starting Server. It runs the loop until EngineHost.QuitRequested or the --seconds limit (default "20") is reached, and logs "Application.Quit" or "time limit" before returning 0. The Lua binder's type list is shrinking: Application, Screen, Debug and several others drop out. Scripts can no longer see the version or screen values this host fills in, so setting them is dead weight. The final Debug.Log is the same kind of leftover. I could keep these types bound instead, but the goal is a smaller surface, so I drop the setters and the log.

The data paths stay because the working directory and server layout depend on them. Any Lua script that still reads Application.version, Screen.width or calls Debug probably breaks now, and I still need to check for that. Once the log is gone, a quit and a timeout look the same from outside, since both return 0. A test should check that the example starts from the right persistent directory, finishes within the seconds limit and returns 0.